Every report command and query handler repeats the same steps: load the report by id, fail with not-found if it is missing, then check the user's permission and fail with forbidden. The copies have already drifted, one using a different forbidden message. This lookup and permission check should be written once and shared.

Today UnSubmitReportCommand's handler calls FindAsync on _context.Reports. When that returns nothing it throws NotFoundException("Report not found."). It then asks _access.GetPermissionsAsync and throws ForbiddenException unless CanEdit is set. Submit, AddOrEditAnswer, DeleteAnswer and CreateNewFileSAS repeat the same block. Close and ReviewQuestion do it with CanReview, and the two query handlers with CanView. CreateNewFileSAS alone passes a message to ForbiddenException. I want one extension on IMatchreportingContext, placed next to ReportAccessService. It takes the access service, the id, a predicate that picks the needed permission, and the token. It returns the report together with its permissions so that callers can use them later. Passing a predicate keeps it general across edit, review and view, so I need one helper and not three.

In this handler the permissions are not needed, so I discard them. The status check after the lookup stays as it is. A test should confirm three cases: an unknown id still gives not-found, a user without CanEdit gets forbidden, and a user with CanEdit reopens a submitted report. I still need to decide which forbidden message the helper uses, since CreateNewFileSAS will lose its custom one.